When two callers ask for the same asset bundle at about the same time, both start loading it from disk, and Unity rejects the second load because the bundle is already loaded. Concurrent requests for one bundle should share a single load.

Right now LoadBundleAsync checks the bundles dictionary and, on a miss, calls AssetBundle.LoadFromFileAsync and yields on the request. The check and the cache write are separated by that yield. A second coroutine asking for the same name during the wait also misses the cache and starts its own LoadFromFileAsync. Unity will not load the same bundle twice, so the second request probably returns a null assetBundle and lands in the bundle == null failure branch, even though the file is fine.

My fix is a set of names that are currently loading. A caller whose name is in the set yields a frame at a time until it leaves the set, then reads the cache like any other caller. I prefer this to caching a shared promise or request per name because the existing promise flow stays as it is. One edge case needs care: the name has to come out of the set as soon as the request finishes, before the null check, or a failed load would leave waiters spinning forever. If the load fails, a waiter still misses the cache and tries again on its own, which seems acceptable. A test should start two loads of the same bundle in the same frame and check that both promises resolve to the same bundle, and that a missing bundle does not hang the second caller.